Two problems in the serial form. Each time the port is opened, the device search wait time is scaled again from its last value, so reopening or changing baud rate makes it drift. Saving a Modbus register also sends to the selected list entry instead of the connected device and waits for the wrong function code. Saves should reach the device and be confirmed reliably.

When the port opens, SearchDeviceWaitTime is rescaled by 0.6 plus 0.4 times 9600/BaduRateValue, starting from whatever value it already has. The comment there admits that every open applies the factor again. At baud rates above 9600 the wait therefore shrinks a little more on each reopen. WatiTime beside it avoids this by resetting to its 500 ms base first. I will do the same for SearchDeviceWaitTime and reset it to a 300 ms base right before the scaling line. That keeps the formula as it is and makes the result depend only on the current baud rate, not on how many times the port has been opened.

In saveModBusAddress, the frame goes to modbusid, which is the selected list entry. The wait also uses modbusid with a hard-coded 0x06, while the reply check compares response[1] with stat. When a caller passes a stat other than 0x06, such as 0x10, the wait and the check disagree. The other commands probably address dev_addr, as the WiFi setters do. So I will send to dev_addr, wait on dev_addr and stat, and compare response[0] with dev_addr. I still need to check whether any caller depends on modbusid being the target, for example when writing a new slave address.

Tests should pin down two things. Reopening the port repeatedly at one baud rate must give the same SearchDeviceWaitTime each time. A save with stat 0x10 must send a frame that starts with dev_addr and accept a matching 8-byte reply.